The test suite has two different ways of pressing a named button on a form. LocalTests keeps its own private click helper. Another test file writes the find-cast-PerformClick expression out inline to press the CancelButton. That duplication makes the tests harder to read and easy to drift apart. Pressing a button by name should be one shared test utility that every test uses the same way, just as reading a control's text already is. Test behaviour must stay exactly the same.

Right now LocalTests declares a static Click(Control, string). It looks the button up with Controls.Find(name, true), takes the first match, casts it to Button and calls PerformClick. The class uses it for md5Button, CopyButton, and reinstallButton from inside the OnModal BeginInvoke callback. The other test file does the same thing inline for CancelButton on the windows package control. The shared Ui helper class already has Text(root, name), which finds a control by name the same way, so a Click sitting next to it is the natural home. I'm not keeping the LocalTests copy and making it internal, because a test class is the wrong owner for a general UI helper.

I'll add a public static Click(Control root, string button) to Ui with the same body. In LocalTests I'll delete the private copy and change every call to Ui.Click. Once that helper is gone, nothing in LocalTests seems to need System.Drawing, so I'll drop that using. I'll still check the rest of the file before removing it. In the other test file I'll replace the inline expression with Ui.Click(windows, "CancelButton"). That leaves it without any use of System.Windows.Forms, so that using goes too, again after I confirm nothing else there refers to Button or other Forms types.

The behaviour doesn't change. A name that isn't found still throws on the [0] index, and a control that isn't a Button still throws on the cast, so any failure looks the same as before. The call made from the modal's BeginInvoke still runs on that form's UI thread. I won't write a new test. The existing tests should pass unchanged, and that is the check that the move kept the lookup semantics the same.